A log that carries only its summary and no sample series loses its heart-rate stat on the log screen, even though the summary has an average heart rate. The log screen should show that average, and the other stats should still appear for such logs.

In the log-screen stat helper, the HeartRate case tests `log.Stats.Bpm` directly. When `Stats` is null, that throws before any fallback to the summary can run, and the heart-rate stat is dropped. The Elevation case does the same with `log.Stats.Elevation`. VerticalGain calls `log.Stats.Elevation.Any()`, which throws when either `Stats` or `Elevation` is missing. Cadence and Grade already use `log.Stats?`, so the fix is to make these three cases match. For HeartRate and Elevation, a null-conditional `log.Stats?.X != null` lets the code skip to the path taken when no samples exist, which is probably the summary fallback. For VerticalGain, `log.Stats?.Elevation?.Any() == true` gives 0 when there is no series, and an empty list still gives 0.

The test should build a log with a duration and a summary whose `AverageBpm` is 120 but no `Stats`. It should ask for the HeartRate model and check that `MainValue` is "120".